The TCP client has several small faults. After a reconnect, Timeout can report a different value from the one that was set. Connecting a second client can start another loop thread when one is already running, although a single loop is meant to serve every client. Closing a client that is not connected leaves it not marked as stopped. The average size per in/out message divides averaged figures and throws when no messages have been counted. All of these should behave predictably.

Timeout reads back from _client.ReceiveTimeout. That only holds while the same socket object lives. If reconnecting swaps in a fresh socket, which seems likely, the getter returns that socket's default rather than what the caller configured. I'll keep the configured value in a private field, return it from the getter, and still push it to both receive and send timeouts in the setter. The reconnect path probably needs a look to make sure it reapplies the stored value to the new socket. A test should assert Timeout is still 5 after a disconnect and reconnect.

Both connect paths restart the loop when _clientThread.ThreadState != ThreadState.Running. A loop that is blocked or sleeping reports WaitSleepJoin, not Running, so a second client spawns a duplicate thread. Checking IsAlive describes "the loop exists" correctly. The first path also keeps its null check. A test should capture _clientThread, connect a second client, and assert it is the same instance.

Close returns early when the socket is null or disconnected, before setting _stopped. A client that was never connected, or is mid-reconnect, can then never be stopped. Setting _stopped first and only then bailing fixes that without touching the teardown that follows. Lastly, GetAverageSizePerIn/OutMessage divide the "average" size by the "average" count, which is not a per-message average and throws on zero. Using the total size over the total number, returning 0 when the count is zero, gives a meaningful figure and no division fault before any traffic.